Loading input configurations for an opened Ixdarel has two problems. A second load call attaches the ConfigurationLoaded handler to each input again, so old subscriptions add extra counts. If any input's LoadConfiguration throws, that input is still counted, and InputsLoaded never fires. One failing input should not block the completion signal for the others.

The loop resets _inputsToLoad and _inputsLoaded. Then, for each input in Ixdarel.Inputs, it increments _inputsToLoad, subscribes Input_ConfigurationLoaded, and calls LoadConfiguration inside an empty catch. Because the handler is added every time, a second call stacks a second subscription. A late callback from the first run then adds more than once to the new count. A throwing input is also counted in the total but never reports back, so the loaded count can't reach it.

For the first problem, I remove the handler just before adding it. Unsubscribing a handler that isn't attached does nothing, so each input ends up with exactly one subscription. A stale callback still adds, but only once per input. I keep that part and say so in the comment. For the second, the catch decrements _inputsToLoad and detaches the handler, so the failed input leaves the total. The increment stays before the call, so a synchronous completion still sees the full total. A test should call the load twice and check that each input completes once. It should also make one input throw and check that InputsLoaded still fires for the others.